The local-notification test in StoreTests pauses and resumes the app by calling the engine host directly, unlike tests that drive actions by name. It should use the same named-action style, so all tests read consistently and go through the shared action path.

The test runs the engine for a second and asserts that a GameController instance exists. It then calls EngineHost.SendApplicationPause(true) and checks that notifications with ids 0 and 1 are scheduled, with delays of 5 and 15 hours. Finally it calls SendApplicationPause(false) and asserts the schedule is empty. Reaching into EngineHost skips whatever the action helper does, such as logging or stepping between actions. That makes this test the odd one out.

I will replace both calls with Do("pause") and Do("resume"). I am assuming the Do helper on GameTest accepts those names and maps them to the same pause signals. That still needs a check, because an unknown name could fail or silently do nothing. The assertions stay exactly as they are. They should still pin down the two ids, the 5- and 15-hour delays, and an empty schedule after resume. If Do adds extra frame stepping, the counts should not change, but I'll rerun the test to be sure.